Metrics still queued at shutdown get lost. When the background processor finishes within the two-second wait on dispose, nothing is written to file. When cancellation arrives while the consumer waits for items, it returns without sending the batch it has already built. Shutdown should flush everything that was collected, whether through the normal send or the file dump.

Right now Dispose waits on _processTask for up to two seconds and calls DumpToFile only inside the catch. So the dump happens only if the wait throws. A clean finish or a plain timeout leaves the rest of the queue unwritten. In the consumer loop, when TryDequeue finds nothing and the token is cancelled after the wait, the code returns. Everything already collected into the current batch stays in memory instead of being sent. I will move DumpToFile().Wait() after the try/catch so it always runs. I will also change the return to a break, so the inner loop stops collecting, the existing batch goes out, and the outer loop ends on cancellation.

There is also a lost-wakeup race. _queueItemAdded.Reset() currently runs after a failed TryDequeue. An Add that lands between the dequeue and the reset has its Set wiped out. The consumer then waits although an item is queued. I will reset before TryDequeue, so any later Set survives until the wait. The outer loop's exit on cancellation should still be confirmed.

Tests should pin down three things: items queued at dispose reach the dump file even when the task finishes in time, a partial batch is sent when cancellation hits, and an add racing the reset still wakes the consumer.